The popup handlers all have a private helper named with a misspelling of "Member", and each Awake calls it to check inspector references. The typo makes it hard to search for and looks careless. The name should be spelled correctly in every popup handler, and behavior should stay exactly the same.

AboutPopupHandler's Awake calls CheckInspectorMemebr. That helper asserts through PriveLio.Diagnostics.Debugger.Assert that cam, curtain and the other inspector members are set. The same misspelled private method is declared and called in many other handlers: WeeklyTournamentA, ResultA, Confirm, Store, Warning, UnlockMode, UpdateNotice, StoreItemInfo, EditPlayerName and TutorialA. I'm renaming it to CheckInspectorMember in every one of them together, so the whole set stays consistent and a search for the correct spelling finds them all. I'm not moving it into a shared base class. The handlers extend MonoBehaviour directly, and each one checks its own fields.

Each method is private, so each rename only touches its own declaration and its own call in Awake. Nothing outside the class should break. Unity wouldn't call a custom method like this by name through reflection, but a quick search for any string references to the old spelling is still worth doing. No behavior changes, so no new test is needed. The thing to confirm is that everything compiles and the popups still assert on missing references.